The procedure that fills a user's TmpConEc work rows with a patient's medication group order and code is declared under a descriptive class name, but the callers expect it under its program name, pro807. Those calls probably no longer resolve. The procedure should be reachable as pro807 again, with the same behaviour for both direct and queued runs, in line with the sibling procedures.

Right now the class is declared as UpdateMedicationOrder. That name is used in four places: the parameterless constructor, which builds its own GxContext and data stores; the constructor that takes the caller's IGxContext; executeSubmit, which creates a fresh instance for queued work; and executePrivateCatch, which casts stateInfo back to the class before calling executePrivate. Code elsewhere probably refers to this procedure as pro807, either directly or by name at run time, so the descriptive name breaks that link. The same mismatch shows up in the sibling procedures, which go back to fip023, fip008c and fip008. I am keeping the change to the type name only.

I am changing the class declaration, both constructors, the instantiation in executeSubmit and the cast in executePrivateCatch, all together. If any one is missed, the build fails. I am leaving the local variable objUpdateMedicationOrder as it is, because it is only a local name and renaming it adds noise. The doc comment stays as well. I still need to check whether a companion data-store class or cursor definitions refer to the old class name, and whether any caller calls UpdateMedicationOrder directly. A test should build pro807 through both constructors, run execute, and run executeSubmit, confirming that the queued cast succeeds.